Converting colour bitmaps to grayscale gives the wrong brightness. In 24-bit images, strongly red areas come out too dark and strongly blue areas too bright. In 32-bit images the result is off as well. The grayscale image should use the standard luminance weights on the correct red, green and blue values for both pixel formats, so that downstream processing sees accurate intensities.

The conversion loops walk each row and read three channels per pixel, weighting them as 0.299·R + 0.587·G + 0.114·B. The 24-bit loop reads R from offset 0 and B from offset 2. The 32-bit loop reads R, G and B from offsets 1, 2 and 3. Both readings assume RGB (or ARGB) byte order. The pixel data is almost certainly laid out the Windows way, with blue first, then green, then red, then alpha in 32-bit. So the 24-bit path swaps red and blue, and the 32-bit path shifts every channel: it treats green as red, red as green and alpha as blue. Apart from green in the 24-bit path, the weights never land on the channels they belong to. I am fixing the byte offsets instead of swapping the weights, so the formula stays readable as standard luminance and both branches read memory the same way: B at +0, G at +1, R at +2. In the 32-bit branch this also drops alpha from the sum, which is correct.

Row addressing through nTargetStride and nTargetGrayStride stays the same. Stride padding is still handled per row, and R8_Counter still advances by 3 or 4. The sum of the weights keeps the byte cast within range. The earlier loop header suggests there may be other pixel formats or other places with the same assumption, and those need a look. A test should convert pure red, pure green and pure blue pixels in both 24-bit and 32-bit images and check gray values of about 76, 149 and 29. For 32-bit it should vary alpha and confirm the output does not change.